When UpdateCapability in the FM6565E_ND chip support receives a null receiver card, or one whose cabinet construction info has no module infos, it fails deep inside with an exception. It should instead log a low-level parameter error and return null, so callers don't crash on bad input.

Right now UpdateCapability casts param[0] straight to ReceiverCard, stores it in _receiverCard, unboxes param[1] as a float, and calls SetPreNumer. Nothing checks whether the card is null or whether ConstData.CabinetConstructionInfo.ModuleInfos is null or empty. Later code that reads the module infos then probably throws a NullReferenceException or an index error, far from where the bad input came in. I want a guard right after the cast. It should reject a null card, null ModuleInfos, or a zero-length array, write a LogHelper entry with ErrLevel.Low and the function name, and return null. That matches the method's existing early-exit style.

I assign _receiverCard only after the check passes, so a rejected call doesn't overwrite a good card from an earlier call. I'm leaving ConstData and CabinetConstructionInfo unchecked, on the assumption they are always filled in. That assumption still needs a look. Tests should cover null, empty ModuleInfos and a valid card, and confirm _receiverCard is left unchanged on rejection.